The quarterly return fills its amount lines by splitting each database value into dollars and cents. When a quarter has no payroll rows, the sums come back empty and the report stops with an error instead of printing zeros. A value with one decimal place or none is also split wrongly. Separately, the second box of the split identifier on a later page is missing a character. Every amount should print as whole dollars and two-digit cents, with empty sums shown as 0 and 00, and the identifier should appear in full.

Each amount block on the first page follows the same pattern. It parses the column into dd with double.Parse, catches the failure and sets dd to 0.0, and then ignores dd when filling the fields. It splits recs[...].ToString() on the first "." and writes strarr[0] and strarr[1] into the dollars and cents fields. This happens for GROSSVAL, SST, MCT, FEDVAL and TOTTAX. The comment states it directly: an empty sum has no "." to split on, so reading strarr[1] throws and the method stops. The same thing happens for any whole-number value. A value such as "1250.5" gets through but writes "5" in the cents box. A value stored with more than two decimals passes them all through.

The fallback value is already computed. dd holds a cleaned number, and 0.0 when the text cannot be parsed. The simplest fix is to split dd.ToString("F2") instead of the raw text. The code already does this further down, where diffd.ToString("F2") is split for the f3_03 field, so I am matching an existing pattern. Checking for an empty string before the split would only cover one of the failures. Formatting the number fixes the short, missing and over-long decimals in one place. totald = dd for TOTTAX stays the same, so the balance calculation still gets the same number. I also need to update the comment that says the fields are filled from the text and not from dd, and the comment that says an empty value throws.

There are edge cases. F2 rounds, so a value with three or more decimals is rounded to cents, where before it was written as is. I think rounding is better on a tax form. A negative amount gives "-12" and "50", which matches how the old split would have handled "-12.50". F2 does not insert group separators, so large amounts do not get commas. One thing I still need to check is culture. Both double.Parse and ToString("F2") use the current culture. Under a culture with a comma decimal separator, the split on "." would produce one element again. The report probably runs under a "." culture, but I should confirm that, or pass an invariant culture to both calls if it does not.

On the page three identifier, the comment says fieldname has already had its separator removed, so index 2 is a digit. Substring(3, Length - 3) therefore drops the third character. It should be Substring(2, Length - 2) so the second field gets everything after the first two characters. The comment needs the same correction.

Tests should cover several cases. Each amount field with an empty value should give "0" and "00" without throwing. "1250.50" should give "1250" and "50". "1250.5" should give "50" in the cents box. A whole value like "1250" should give "00". Another test should confirm that totald still equals the parsed TOTTAX. For the identifier, the two fields joined together should equal the separator-free fieldname exactly, with no character lost.